Price alerts never fire at the right level. The alert screen saves a threshold scaled one way, but the background alert checker compares prices scaled by a much larger factor, so a saved alert such as "LTP at most 5000" is never hit while the stock trades well below it. Alerts must trigger at the price the user entered, and the hit must be recorded promptly.

Today UserAlertThread sets mintMultiplyingFactor to 10000 and assumes each stored Value is already in that form, so 123.45 is expected as 1234500. The alert screen stores its values with AMOUNT_FACTOR instead, where 123.45 becomes 12345. The two sides disagree by a fixed ratio, so the comparison is off and, for an upper bound, the price appears far higher than it is. The same factor also unscales the threshold passed to AlertHit, which is therefore wrong too. I could rescale Value when the screen saves it, but then stored alerts and every other reader of Value would have to change. Instead I set mintMultiplyingFactor to Constants.General.AMOUNT_FACTOR, so the thread scales the way the screen stores. I'll update the doc comment and the example in the AlertHit comment to match.

Alongside this, the screen should refuse a symbol picked without its series, because that names no security. The controller's BroadCastPump should sleep only when its queue is empty, so a backlog no longer drains at one message per tick. A test should open File > New Alert for NSE RELIANCE with LTP at most 5000 and check three things: saving without the series is refused, saving with it succeeds, and NoOfTimesHit increases within seconds.